Config asset items lose data. Assigning a list of group items or radio values to a ConfigAssetItem is silently dropped unless the list is null. Decimal values stored as "0.25" fail to parse on machines whose locale uses a decimal comma. Both need to work reliably.

The GroupItems and ValueRadios setters on ConfigAssetItem only write the backing field when the incoming value is null, and then they write a fresh empty list. A non-null list never reaches groupItems or valueRadios, so the caller's assignment simply vanishes. I'll add the missing else branch that stores the given list. ConfigAssetItemGroup has the same flaw in its ValueRadios setter and needs the same fix. The group type probably also wants [Serializable] so Unity serializes it inside the item's list.

For Decimal, Double.TryParse(valueString, out valueDouble) uses the current culture. Under es-ES, the dot in "0.25" is taken as a group separator, so it parses as 25 instead of 0.25. Stored values are written with a dot, so I'll parse with NumberStyles.Float and the invariant culture in both classes. I won't rely on the caller's locale. Tests should check that the assigned lists come back as the same instances. Under es-ES, "0.25" should give 0.25 with an empty TypeError, and the test must restore the culture afterward.